Several level scripts save the wrong session entry. They read CurrentSessionData at the current level number, assuming entry N belongs to level N, but the list is appended in play order, so progress can be written under another level's record or index out of range. Level 4 also has wave and timing problems: the spawn loop's bound is redrawn every pass, so wave size is unpredictable, and from stage 16 the burst interval reaches 0 and is not raised to a usable minimum. Saves should always hit this level's own entry, waves should have a definite size, and the interval should never be zero.

In this level's setup, if the scene is new its session entry is appended to CurrentSessionData. Then a save runs, guarded by eventIndex != lvl_. lvl_ probably comes from GameControl.control.currentLevel, so it is the level number, not the entry's position. The list only grows as scenes are first played, so position and level number differ whenever levels are played out of order. I want to resolve lvl_ by this level's name (_lvl) after the append, so the entry is guaranteed to exist. A lookup on GameControl by scene name, probably getSceneIndex to mirror the SaveFile method of that name, fits better than keeping the list ordered by level, because other scenes append to it too. The other level controllers (01–03, 06–10, 13) need the same fix, and their comments about the old assumption should go. Since eventIndex is cleared to -1 beforehand and a found entry is never -1, the save still runs. The comment should say so.

The wave loop calls Random.Range inside its condition, so the bound is redrawn each iteration and the spawn count has no clear distribution. I'll draw waveSize once before the loop. The range and the integer division by uod stay the same. Level08 has the same loop and needs the same change.

In spawn, negative delays and intervals become 0.25, but a frequency of exactly 0 passes through. With 2 - stageLevel / uod and uod = 8, stage 16 gives 0. I'll change the frequency check to <= 0 and leave the delay check as is, then update the comments in both files. Tests should pin down three things. First, with levels first played out of order, each level saves to its own entry. Second, the number of spawns falls within the drawn range. Third, a frequency of 0, as at stage 16, is raised to 0.25, while 1, as at stage 8, is kept.